The avatar's sound controller duplicates the mob sound controller: the same clip list, AudioSource lookup, play-by-id and stop logic, kept in two places that can drift apart. The avatar should play its sounds the same way a mob does, from one shared implementation. Existing avatar setup and callers should keep working, so that a later fix to mob sound handling also reaches the avatar.

FxAvatarController today keeps its own clipAudios array and private AudioSource. Its Init grabs the AudioSource, and playAvatarSound lazily calls Init, returns if a clip is already playing and force is false, then plays the first clip whose id matches. stopSound stops the source when the id is empty or the current clip matches that id. This is the same work MobFxController already does, which is why the two copies can drift. I would rather have the avatar inherit from MobFxController than have it hold a reference to a separate mob controller, because that keeps one component on the avatar. playAvatarSound stays as a thin wrapper around playMobSound(clipId, force), so existing callers keep the name they use.

Several things need a look. I need to confirm that playMobSound keeps the same rules: it should call Init lazily, it should not cut a playing clip unless force is set, and an unknown id should do nothing. stopSound and Init must be reachable on the base class for callers that use them on the avatar. The base serialized clip field has to carry the name clipAudios, or the clips already set on the avatar prefab will be lost. I will update the comment on MobFxController.Init to say that AvatarManager also calls it. A test should check two things on the avatar. With force false, a clip that is already playing keeps playing. An empty id passed to stopSound stops the source.